The plain/cached decode loop and the speculative verify loop each carry their own copy of the per-token logic. That logic picks the step's sampling config, records entropy, top-probability and spill signals, samples a token, stops on the end-of-text token, adds the token to the context, calls the token callback, and updates the code-fence depth and the stop-sequence check. The two copies can drift apart, so a fix made in one path gets missed in the other. I want both paths to share one implementation and keep exactly the behaviour they have today. The speculative path still needs the step's entropy for its own normalised value.

Right now the shared decode loop, the one nextLogits feeds with the prompt and then one token per step, does everything for a step inline, starting inside its `using (logits)` block. It computes effectiveConfig from codeBlockDepth and config. It calls stepSignals with the step's TopK and pushes the three results into entropies, topProbs and spills. It runs applySamplingPipeline and reads the sampled index as an Int64. After step++ it checks the token against eos. On end-of-text it sets stopReason to EndOfTextToken and breaks. Otherwise it adds the token to context and generated, invokes onToken, recomputes codeBlockDepth with codeFenceDepth(decodeVisible(...)), and sets stopReason from checkStopSequenceTail. The speculative verification loop over verifyLogits rows repeats both halves almost word for word. It also uses signals.Item1 to compute lastEntropy, normalised by the log of the vocab size.

Nothing is broken yet. The risk is the duplication. The next person to change how confidence signals are recorded, or how stop sequences are checked after a token, has to remember both places. Speculative decoding is where a silent difference would be hardest to notice.

I'll split the step into two helpers, because the two callers do different things between sampling and keeping. The speculative path checks draft acceptance between them and computes lastEntropy right after sampling. The plain path increments step between them. So sampleToken takes config, codeBlockDepth, context, logits and the three signal lists, and returns the token plus the raw entropy as a Tuple<int, float>. The speculative caller keeps its normalisation and gets the entropy without calling stepSignals a second time. keepToken takes tokenizer, config, eos, token, context, generated and onToken, with codeBlockDepth and stopReason by ref. It returns false on end-of-text so each caller can break out of its own loop. I'd rather use ref parameters than return a struct of new state: both loops already hold these as locals and read them right after the call, shouldContinueGeneration in the speculative path and the afterToken check in the plain one. The other option is one helper that does everything, which would force the acceptance check and step counting inside it, so I'm not doing that.

Edge cases. The logits tensor is still owned and disposed by the caller's using blocks. sampleToken only disposes its own sampled tensor. The order has to stay the same: effectiveConfig uses the codeBlockDepth from before the token is added, and context is passed before the new token is appended, as it is now. On end-of-text, keepToken must set stopReason but not touch context, generated or onToken, as now. In the plain path step++ still happens before that check, and in the speculative path totalAccepted still counts an accepted end-of-text token before the break. Those counts stay as they are. afterToken only runs when keepToken returns true and stopReason is still null, which matches the current flow.

Nothing outside this file needs to change. Both helpers are internal static so tests can reach them. Both loops need a quick check after the edit to confirm no local like `signals` is still referenced.

Tests should pin down the following. With a fixed seed, the plain and speculative paths produce the same tokens and the same entropies, topProbs and spills as before. keepToken with the eos token returns false, sets EndOfTextToken and leaves generated empty. A non-eos token is appended, passed to onToken, and a stop sequence in the tail shows up in stopReason. Opening a code fence raises codeBlockDepth through the ref.